In a new game the study chessboard and the kitchen dinner plate are present and usable from the very first moment, so a player can trigger either interlude long before the story reaches it. The chessboard belongs after the telescope and star gazing, and the dinner plate belongs after the flashback. Both should stay out of the scene until their story step switches them on, and should be present when the player reaches that point or continues a save from that chapter. The tests should check that a fresh game doesn't expose them, and that both still work from the dinner chapter.

Right now the scene builder creates the chessboard in the study and the DinnerPlate interlude directly under the kitchen, and both start active. Separately, sceneTransitions.postFlashbackObject is built as an inactive, apparently empty "PostFlashback" object under mainScene, described as what the dinner after the flashback switches on. So the hook for "after the flashback" already exists, but nothing hangs off it, and nothing gates the chessboard either. InterludeTests only pass today because they start a fresh game and walk straight to the chessboard and plate, which is exactly the ordering bug.

For the plate, I'll reuse the existing hook rather than give DinnerPlate its own story check. I'll build PostFlashback under the kitchen and parent the plate to it, and I'll drop the old mainScene construction so only one object is assigned to postFlashbackObject. For the chessboard I'll simply leave its gameObject inactive, since the end of star gazing is meant to switch it on. I still need to confirm that the star-gazing code really enables it. If it doesn't, that wiring has to be added too, or the chessboard never appears.

Saves matter here. Continuing into a later chapter must still show both objects. I'll make the first interlude test set saveExists=1, continue, open the chapter menu with M and pick TestDiningRoomDinner, because that chapter should have both enabled. Starting there probably shifts the clock, so I'll relax the time check to timeHour = 17 and stop asserting the exact minute. The rest of that test's flow and its states stay the same.

In the second test, the fresh-game email test, I'll run "names" first and assert that neither Chessboard nor DinnerPlate appears after it, using Host.After. That pins the new-game behaviour. That test also ended by looking at the chessboard, which is now hidden, so I'll point the final look at SecondBedroomClock instead and keep its state, audio and prefs checks.